In the interaction target picker, the local variable `facing` holds more than a facing value. It is the combined score of facing minus a distance penalty. That name misleads anyone tuning the 0.2 threshold or comparing against `bestScore`. The variable should be named for what it holds, with behaviour unchanged.

Inside the loop that picks the best interactable, the code computes the dot product of the normalized direction with `forward`, multiplies it by 2, and subtracts 0.1 per metre of `toward.magnitude`. It stores the result in `facing`. The comment above already calls this a score, and the value is compared with `bestScore` and assigned to it. The name `facing` suggests only the dot product, so a reader could think the 0.2 cutoff applies to angle alone and ignores distance.

I'm renaming the local to `score` in the same three places: the declaration, the `<= 0.2f` skip, and the comparison and assignment to `bestScore`. I'm keeping it as a pure rename rather than splitting facing and distance into separate variables, because the comments already explain both terms and a split would add lines without changing meaning. The variable is local, so nothing outside this method is affected. Existing selection tests should pass as they are. One worth having checks that a target dead ahead at 1m still wins over one 60° off.